ReportMain's static output writer and its help routine are exposed so tests can set the writer and call the help text directly. This ties tests to internals, and because the writer is shared static state, console-touching tests can interfere when run in parallel. These members should be private, with tests not depending on them.

ReportMain keeps a single static IOutputWriter, _output, because the static helpers _ShowLogo, _ShowHelp and WriteError all write through it, and RunReport must set it before any of them run. Both _output and _ShowHelp are internal today. The help test in ReportingSettingsTests uses that: it assigns a RecordingOutputWriter to ReportMain._output, calls _ShowHelp, and checks for "//or[outputreport]" and "3 - Failed minimum coverage threshold check." That couples the test to private plumbing. It also swaps process-wide static state that RunReport, and probably other test classes that drive Main, rely on at the same time.

I am making both members private, which forces the direct-call test code out. I could keep them internal and lock around the assignment, but that still leaves tests owning ReportMain's state. The help text is better checked through a public entry point. The class already has a RunMain helper that captures console output, so I probably should use it with //help. Xunit runs test classes in parallel, so I am also putting ReportingSettingsTests and UpConvertTests in a shared "Console" collection. That serializes them, and probably other console-using classes need the same attribute. Anything else that still touches these members will stop compiling, which makes stray uses easy to find.